Calling SocketConnectClient a second time on the same SSLClass builds a new client but leaves the previous connection open, with nothing still referencing it. Reconnecting should close the old link first, so only the newest connection stays open and no stale sockets are left behind.

Today SocketConnectClient assigns a fresh WebSocketClient to the client field on every call and simply drops the reference to the previous one. That old client is never disconnected, so its socket keeps the link to the server open until something else tears it down. A caller who reconnects ends up holding one live link and leaking another. The simplest fix lives right where the replacement happens: if client is non-null, call Disconnect on it before building the new one. I prefer that to expecting callers to call Disconnect themselves, since the class already owns the field and knows when it is being overwritten.

On the first call client is null, so nothing changes there. The existing test should connect once, wait for one open link, then connect again on the same SSLClass. It should check that the link count is still one, meaning the old link is closed. Before that check, it should send something over the new link to prove that the new client works. After that it goes through the usual disconnect, status and second-disconnect checks, and its name should say it now covers reconnecting.